On the score screen, holding Escape starts a new fade-out coroutine on every frame the key is down. Each one lowers the same volume, so the fade speeds up erratically and the start menu load is requested several times. One press or hold should trigger exactly one fade and one return to the menu.

Update in ScoreList checks Input.GetKey("escape"), which is true on every frame the key is held. While victory is set, each of those frames starts FadeOutAndLoadStartMenu. Otherwise each frame starts FadeLossAndLoadStartMenu. So several coroutines run at once, all lowering the same volume and each going on to load the menu. I could switch to GetKeyDown, but that only catches the press frame. A second press during the fade would still start another coroutine. A private leaving flag, set just before StartCoroutine and checked in both branches, latches the exit for the life of this object, and the victory/loss choice stays as it is. The Level1 and Level2 controllers have the same every-frame pattern, and they get their own roundOver latch.

A test should hold Escape for many frames and check that exactly one fade coroutine starts. The volume should drop at the single-fade rate, and the scene load should be asked for once. The test should cover both the victory and the loss branch. Pressing Escape again during the fade must not restart it.